The data library doesn't build right now. The class that forwards command creation to a wrapped context still uses the old CreateCommand shape, and it can't reach the context's CreateCommand at all, because that member is only protected. ExecuteRowAsync also doesn't compile. Fetching a single row asynchronously should work again and dispose its result. Separately, the SQL Server deadlock retry should actually fire on error 1205.

There are two faults in DatabaseContext. First, CreateCommand is declared protected abstract and takes a span of parameters, a return type and a connection. The forwarding class overrides an older shape that takes an array and returns a DbCommand, and it calls this.context.CreateCommand on another instance. Protected access doesn't allow that call. I'm widening the member to protected internal so code in the same assembly can call it through a reference. The forwarding override then matches the new signature and passes all four arguments through. SqlServerDatabaseContext's override must also become protected internal, since an override can't change accessibility. Second, in ExecuteRowAsync the declaration `await using var dbResult = (...).ConfigureAwait(false)` makes dbResult the configured async-disposable wrapper, not the IDbDataResult. So passing it to StrongDataReader.ReadOneAsync fails. I'll await the result into a plain local first, then use an await using block over dbResult.ConfigureAwait(false) and return inside it. That keeps both the typed result and ConfigureAwait on disposal.

In SqlServerDatabaseContext the deadlock filter checks ex.ErrorCode against 1205. ErrorCode is an HRESULT, so the retry probably never triggers. Number carries the SQL error number. Tests over the in-memory ShopDb should check that Products_GetAsync returns the row for an existing id and null for a missing one. They should also check that the result is disposed and its statistics recorded afterwards.